The enemy Update loop compares its flags OnFire and BombHit against a throwaway local set to true. This makes simple state checks harder to read and maintain. The checks should read directly while behaviour stays exactly as it is.

Enemy.Update creates a local bool that is always true and tests OnFire and BombHit with equality against it. Each equality test gives the same result as testing the flag on its own, so the local adds nothing but noise. I will test the flags directly and remove the local. The order stays the same. The HitPoints removal check still runs before damage is applied, so a lethal tick takes effect one frame later. Both flags are still cleared every frame. The nextTicFire and nextTicBomb gating is untouched. I will not fix the one-frame delay or the per-frame clearing here. Both are documented behaviour.

The same pattern shows up in Level2Miniboss, PulseShoot and ChaserShooter. There it also appears in comparisons against the Trigger's Cont. Those are being cleaned up alongside, with clearer local names. Other enemy scripts probably need a look for the same idiom. A test should confirm that burn and bomb ticks still fire at their rates while the flags keep being set, and that they stop once a source stops setting them.